In the ProRemote command parsing code, the array that holds a command's split header and body is named `tmp` in several places: in `RemoveHeader`, in `IsLoginCommand`, and in the locked block that builds the regex pattern and calls `ExtractMultipleCommands`. The shared header-stripping helper `RemoveHeaders` uses `temp` for its split lines in the same way. These names say nothing about what the values hold. That makes the index-heavy header arithmetic hard to follow and easy to get wrong. The code should read clearly, with no change in behaviour.

Right now `RemoveHeader` finds the first "\r\n\r\n" and fills a two-element string array: index 0 holds the text before the separator and index 1 holds the text after it. If the separator is missing or sits at position 0, it returns the array with both slots null. Callers then pick through that array by index. `IsLoginCommand` takes `[1]` as the XML and `[0]` as the command header. The command-parsing block inside the `_lockObject` lock searches `[0]` for "Content-length:" and "Content-type:", builds a regex from slices of it, and passes the whole array to `ExtractMultipleCommands`. All of these locals are called `tmp`, so a reader has to trace back to `RemoveHeader` each time to learn that `[0]` is the header and `[1]` is the body.

I'll rename the array to `headerAndBody` in every one of these places. The name states what the array holds and in what order, so `headerAndBody[0].IndexOf("Content-length:", …)` reads as exactly what it is. I considered two other options. One is returning a small struct or tuple with named fields. The other is splitting into two locals, `header` and `body`, at each call site. Both would change `RemoveHeader`'s signature, and `ExtractMultipleCommands` takes the array as is and would probably need changing too, which widens the scope. A rename keeps the types, signatures, and control flow exactly as they are. In the helper class, `RemoveHeaders` splits on `Environment.NewLine` and filters out lines starting with `CONTENT_LENGTH` or `CONTENT_TYPE`. Its `temp` becomes `lines` for the same reason.

None of the edge cases change. When no separator is found, the slots stay null. In that case `IsLoginCommand` and the pattern-building code would still dereference null or get bad indices, exactly as they do now. This rename is not the place to fix that.

Nothing outside these locals needs to change, because they are all method-scoped. No test should change outcome. The existing parsing behaviour is what a test should pin down: that a login command yields the expected header and image size, and that a concatenated multi-command string splits the same way it does today.